Captions that have fully faded out can come back and draw on top of captions they overlap, so labels pop in and out. A hidden caption that overlaps an earlier caption should stay hidden, while one with free space should still fade in normally.

In the loop over `sorted`, any caption whose current `Alpha` is zero is skipped with `continue` before its `HalfCaptionArea` is used. That is fine for blocking, because a fully faded caption should block nothing. But the skip also means the caption is never tested itself. So if its `dstAlpha` is non-zero, meaning it is meant to fade back in, nothing lowers that target even when it overlaps an earlier caption. It then fades in on top of that caption.

I'll narrow the skip to captions whose `Alpha` and `dstAlpha` are both zero. Those are hidden and meant to stay hidden, so testing them gains nothing. A faded caption with a non-zero target then goes through the overlap test, and `dstAlpha` decides whether an earlier caption hides it. I am not dropping the skip altogether, because captions that are fully faded and staying hidden need no test.

The comment needs rewording to match. I still need to check whether the inner comparison also ignores zero-alpha captions as blockers, and where `dstAlpha` gets reset to non-zero, since other code changes alongside this. A test should take two overlapping captions, with the later one at `Alpha` zero and a non-zero `dstAlpha`, and expect its `dstAlpha` to end at zero. A non-overlapping caption in the same state should keep its non-zero target.